Opening or creating the database runs the record-table setup before the rest of the schema statements. That setup should run only after the other schema work has been applied. This keeps database initialization and the schema check consistent and in a dependable order.

In CheckDatabaseSchema, RecordTables.Create(App.Connection) runs as the very first step. Only after it does the method check DatabaseEntryExists and, if the entry is missing, run three commands in order with no transaction. InitializeDatabase has the same shape: the record tables are created first, and then the fixed sequence of SQL statements runs, where a later statement may depend on an earlier one. If RecordTables.Create expects objects or changes that those statements produce, running it first is probably the cause of the ordering problem. I move the call to the end of both methods so it runs after the conditional block in CheckDatabaseSchema and after the last ExecuteNonQuery in InitializeDatabase. I am not reordering the encrypted statements themselves, because their order is documented as significant.

One edge case is that a failure part way through the three commands, or through the initialization sequence, now leaves the record tables uncreated on that run. Whether that is acceptable still needs a look. I should also check that RecordTables.Create is safe to run on every call of CheckDatabaseSchema whether or not the entry exists, and confirm that nothing between the old and new positions reads the record tables. A test should cover both paths: a fresh database and an existing one where the entry is present or missing. In each case it should confirm that the record tables exist afterwards and that the schema statements were applied before them.